The account equity figure is wrong in both the single-account planner view and the combined multi-account totals: a profitable open position lowers the displayed equity and a losing one raises it. Equity should be balance plus unrealized profit or loss, matching what the broker reports.

When one broker is selected, the code sets numeric_accountEquity.Value to broker.Summary.balance minus broker.Summary.unRealizedPL. In the combined loop, each selected broker adds the same difference into _unrealizedPl, which is probably what feeds the combined equity display. Because unRealizedPL is already signed, subtracting it flips the direction, so the sign is the whole bug. Both places need the same correction, balance plus unRealizedPL, so the two views agree. The name _unrealizedPl is unclear given that it holds an equity sum, but renaming it means touching whatever reads it later, so I keep the fix to the sign.

One edge case: the single-account path assigns values without clamping, and the comment there warns that an out-of-range figure throws. A large positive unrealized profit can now push equity higher than before, so the numeric control's Maximum probably needs a check. A test should fix balance 1000 with unRealizedPL -50 giving 950 and +50 giving 1050. It should also confirm that two selected accounts sum to the total of each one's balance plus its unRealizedPL.